In the Twitter-to-Droplr sign-in code, the local variable that holds the xAuth token response is named `_tokens`. That reads like a private field, and it sits right next to another local called `tokens`, so the two are easy to mix up. The local should get a clear, conventional name so the credential flow is easier to follow. Behaviour must not change.

The method calls XAuthUtility.GetAccessTokens with the consumer key, consumer secret, username and password, and stores the OAuthTokenResponse in a local named `_tokens`. It prints ScreenName and UserId from that response. It then builds a separate OAuthTokens object, `tokens`, and copies the response's Token and TokenSecret into it as the access token and secret. The underscore prefix is the usual C# sign of a field, not a local. With `_tokens` and `tokens` a single character apart, a reader can easily confuse the raw response with the signing credentials, and so can anyone editing this later.

I'm renaming the local to `tokenResponse`, which matches its type and says what it holds. I'm not renaming `tokens` instead, because that is the object handed on for signing, and its name fits that role. Every use of the old name is inside this method: the declaration, the assignment in the inner try, the two Console.WriteLine calls and the two property copies. All of them have to change together or the code won't compile. There is no logic change, so no new test is needed; a clean build plus the existing credential path working as before is enough.